A frame counter restored from serialization never starts updating, even when the saved counter was showing the frame rate. Its text stays frozen until the user toggles ShowFrameRate off and on. Turning the display off also leaves a disposed text element behind. When no timing data is available, the "---" placeholder is briefly replaced by a computed value. The restored display should update, and the placeholder should stay.

The deserialization constructor restores chartContainer, samplingPeriod and TextElement, then calls CommonInitializations. That sets up the timer with the restored period, but nothing ever enables it. Its comment says the timer is not started there because restoring the field skips the ShowFrameRate setter, so a counter saved with showFrameRate true comes back visible but never updates. I'll enable formsTimer right after CommonInitializations, and only when showFrameRate is set and a TextElement was actually restored. That way a counter saved without the display doesn't tick against a null element. I'd rather do this than route through the ShowFrameRate setter, because the setter would create a fresh text element on top of the restored one.

When ShowFrameRate turns off, the setter disposes TextElement but keeps the reference. Later null checks, including my new one, would then treat a dead element as live, so I'll null it after disposing. In the tick update, the else branch writes "Framerate: ---" and then falls through to the line that overwrites it, computing a value from an average with no data. It needs to return. Tests should check that a deserialized visible counter has its timer enabled and a hidden one does not. They should also check that TextElement is null after hiding, and that the placeholder text stays when there are no samples.